The grouping branch that merges or splits bookings in the third-party provider import is hard to follow. Its locals are named list, list2, flag, flag2, value, value2, text and num, and it declares out variables that are never read. Anyone checking the EU ledger and EU delivery tax handling has to keep a mental map of what each flag means, and the comments have to explain the names. I want the locals to say what they hold and the unused out values gone, with exactly the same bookings produced for every group.

The default branch copies the group into a list, sorts it by absolute BETRAG in descending order, and then sets two booleans. The first is true when any entry's AltKonto or AltGegenkonto is in Dict_Sachkonten_EU. The second is true when either side is in Dict_Steuerkonten_EU_Lieferung. Next it takes a tax key from the first entry that has a non-empty Torderel_BuSl and a non-zero Torderel_Steuersatz, mapping it through kontenrahmen_Alt.Dict_SSL when possible. It filters the entries into a second list according to the flags. Finally it either merges two survivors into one booking or adds survivors while skipping index 1. None of that is wrong as such. What is wrong is that the names carry no meaning, so the comments keep saying "flag" and "list2" and the reader has to translate.

I am going to rename rather than restructure. Pulling the two account scans into helper methods, or rewriting the filter as a LINQ query, would also improve readability. But either would move code around in a branch whose exact order matters: the sort drives every First, Last and index choice, and the BUCHUNGSSL check has to run before BUCHSTEUERSL is overwritten. A rename keeps every statement in place, so a reviewer can confirm equivalence line by line.

The names follow the domain. The sorted copy becomes positionen and the filtered copies become verbleibende. The two flags become euSachkontoBeteiligt and euLieferungBeteiligt, which states which account set triggered them and keeps their precedence readable in the if/else-if chain. The mapped key becomes steuerschluessel. The two Kontenart results become kontenartKonto and kontenartGegenkonto, and their out targets become eintragKonto and eintragGegenkonto. Every TryGetValue whose out value is never read (flag1, flag3, flag4) gets a discard instead. That needs C# 7 or later, so the project's language version probably supports it but still needs a look. The loop counters j and k and the variables item and buchung stay as they are.

There are a few places to be careful. The loop variable j is declared in two separate for loops, one in the flag scan and one in the final add loop. Both stay loop-scoped, so renaming around them causes no clash. The bool out parameters keep their types implicitly through the discard, so overload resolution on the dictionary's TryGetValue does not change. BUCHSTEUERSL is a local with a column-style name. I leave it alone so that it still visibly matches the BUCHSTEUERSL property it is assigned to. The comments must be updated in the same pass, because they refer to flag, flag2 and list2 by name. Otherwise they would point at identifiers that no longer exist.

Nothing outside this method should need to change, since these are all locals. Still, I want a project-wide search for the old names in case any comment or log message elsewhere describes this block.

A test should pin down that the output is the same for representative groups. One group should contain an entry that hits Dict_Sachkonten_EU, where two survivors yield a booking built from the smaller-amount entry. One group should hit only an EU delivery tax account. One should be a plain group whose tax key is in the 89–92 or 94–97 range, which also takes Last, and one should have a key outside that range, which takes First. One should have four survivors and produce bookings from indices 0, 2 and 3. One should have matching non-empty Kontenart on both sides with a carried tax key, which gives BUCHUNGSSL "4". Comparing ListeBuchung field by field before and after the rename is the real check.